The single-instance test that starts a second copy of the app does not reliably dismiss the "Info Message" box that copy shows. The Return keypress sent to it may never close the box, so the second process may not exit within the wait. The test should press Return on that box the way a user would, so the second instance quits and the test can check its exit code.

Right now the Xdotool helper redirects standard output, reads it all, and returns the first line. The test uses that to get the window id from `search --sync --name "^Info Message$"` and then runs `key --window <id> Return`. With `--window`, xdotool probably sends the key as a synthetic event to that window. The Mono message box likely ignores such events, so the dialog can stay open, `second.WaitForExit(20000)` can fail, and the exit-code assertions never get their chance.

I would rather have xdotool do the whole thing in one chained command: search and sync, then `windowfocus`, then `key Return`. The key then goes to the focused window as a normal keypress. Since nothing reads the helper's output any more, it can return void and stop redirecting stdout. That also avoids passing an id from one process to the next, and avoids the `First()` split that quietly picked one window if several matched. The chained command probably acts on the first match as well, so I still expect only one such box. The test must still show that the second instance exits with code 0 within 20 s while the first keeps running.